In the retry loop that calls the General Ledger API, the variable produced by the pattern match on the response is named `request`, though it holds an `IRestResponse`. Reading `request.StatusCode` and `request.Content` is misleading and invites mistakes in later edits. Rename it so the code says what it holds, with no change in behaviour.

The loop bumps `attempts`, then pattern-matches `response` as `IRestResponse` and binds the result to a variable called `request`. After that it checks `ErrorException`, which throws an `ApplicationException` once `attempts >= until`. It also checks `StatusCode` against `acceptableStatusCodes` and throws a plain `Exception` with the status and content so the catch retries it. Every read goes through the name `request`, even though the object is the response. Anyone who later touches this loop, maybe to log the actual request, could easily confuse the two.

I'll rename the binding to `restResponse`. I'm not reusing `response`, because that name is already the outer variable being matched and can't be rebound. The fix is only a rename inside the `if` block: the conditions, the retry bound, the exception types and the message texts all stay as they are. No test should change. Existing retry and status-code tests should still pass as-is, which shows nothing changed in behaviour.